The FixupKind enum carries many duplicate alias names (Absolute, AbsoluteLarge, AbsoluteSmall, NearControl16 and others) that mean the same kind under a different label. Fixup sites read inconsistently, and it is hard to tell which kinds are really distinct. Each kind should have one canonical name, with the same assembled output as before.

This absolute-address path picks a fixup kind by mode. Real mode uses AbsoluteSmall, x86 uses AbsoluteLarge, and otherwise it uses Absolute. These are only aliases: AbsoluteSmall equals X16Address, AbsoluteLarge equals X86Address, and Absolute equals Relative. So I write the canonical members directly and drop the aliases from the enum. Because the values are identical, behaviour does not change. In the non-real, non-x86 case the fixup is still Relative, the same kind the alias resolved to. I rename rather than re-map anything. The same cleanup reaches other sites: NearControl16/32 become Jump16/Jump, X16Relative becomes Jump16, and the ShortJump/ShortConditionalJump check becomes Jump8. The duplicate Lifetime and calling-convention aliases go too.

The risk is that some remaining code still names a removed alias and stops compiling, so I need to search the whole project for each old name. A pattern match like "is A or B" over two aliases with the same value collapses to a single member, and that is fine. A test should check that real-mode, x86 and other-target output for these absolute-address references is byte-identical to the current output. The 2-byte versus 4-byte field-size rejection should stay exactly as it is.